When an OdDgGripPointsPE is created from managed code while a memory transaction is active, the transaction never learns about it. Ownership is handed off, but nothing takes it, so the native object is never released when the transaction ends. Such objects should be tracked and freed with the transaction, as happens for other transaction-aware objects.

The default constructor of OdDgGripPointsPE chains to the pointer constructor. It passes cMemoryOwn as true only when GetCurrentTransaction() returns null. When a transaction is current, the wrapper gives up ownership, but no one registers the native pointer with that transaction. The native object then has no owner and probably leaks. The fix is to fetch the current MemoryTransaction in the constructor body and, if there is one, call AddObject with a fresh wrapper built from swigCPtr.Handle with ownership set to true. That way the transaction holds the owning reference, and the user-facing instance stays non-owning, which avoids a double free. This must happen after the base constructor has set swigCPtr.

I keep SwigDirectorConnect and the delegate hold after this step and leave their order unchanged. OdGiContextForDgDatabaseToExport has the same gap and gets the same fix. Other director classes with this constructor shape probably need checking too. A test should create the object inside a transaction and check that it is freed exactly once when the transaction ends. It should also check that creating it outside a transaction still leaves ownership with the wrapper.